The settings page's save handler, along with several other pages, calls ToString() on values that are already strings before trimming them, for example on TextBox.Text. This clutters the code and hides intent. Remove the redundant conversions across the pages without changing behaviour.

In btn_Save_ServerClick I read six text boxes: tb_DBPath, tb_SapURL, tb_ErroURL, tb_ContrlURL, tb_ServiceURL and tb_TimeDis. Each one goes through .Text.ToString().Trim(). TextBox.Text is already a string, so calling ToString() on it just returns the same reference. Dropping that call and keeping Trim() gives identical values. Null handling doesn't change either, because both forms would throw on a null. The pages probably do this out of habit, and the same pattern shows up on SelectedValue, hidden field Value, DataGrid cell Text and QueryString lookups elsewhere.

I'm keeping the change to a mechanical removal and not touching the rest of the handler, like the config path building or the validation that follows. The sibling pages get the same treatment in the same pass. That includes the SQL string in the bulk-void code, where Convert.ToString is wrapped around string literals and can simply come off. Apart from that I'm not restructuring the queries. There's no behaviour change to test. A quick save on the settings page with padded input should show the values still arrive trimmed.